The page type used by the device data cache helpers is still named DRANOVEXDataPage. Elsewhere the page class is being renamed to VASDataPage, the data type enum to VASDataType, and the schedule and device type names are moving the other way. These helpers must follow the new page name so the project builds with one consistent naming scheme.

The cache extension methods build a DRANOVEXDeviceData from pages. The private create helper takes an enumerable of DRANOVEXDataPage. GetAvailable collects the pages it finds into a List of DRANOVEXDataPage. The range path builds a selector Func returning a nullable DRANOVEXDataPage from TryGetCache. The page class is being renamed to VASDataPage, and other files already use that name: the data result's Data property, and the processing code that builds a diff page with the VASDataPage constructor and adds it to a DRANOVEXDeviceData. Once the old name is gone these three spots stop compiling. So I only swap the type name. The result type stays DRANOVEXDeviceData, and create still passes Owner, DataType and Info.

I won't add an alias or a shim. That would keep two names alive for one type, and the whole point of the change is a single naming scheme. TryGetData and TryGetCache on DeviceDataCache probably return the page type through their out parameters, so their signatures need a look for the same rename. Nothing in the behaviour changes, so a clean build is the main check. A test that GetAvailable returns only the cached pages, and returns an empty result when nothing is cached, should still pass as it is.